When an IO-Link device comes back after losing its connection, the master only reports it connected again if that change is first seen by the input-reading path. If outputs, writes or ISDU calls see it first, the master stays in lost-connection state. Reconnection should be reported whichever call sees it.

Both port classes, the USB one and the UDP one, use CheckDeviceStateChanged for edge detection. It stores the last seen state, so only the first caller to see a change reports it. On the USB side, ReadInputs raises both e_lost_connection and e_connected. ReadIsdu, WriteIsdu, ReadOutputs and WriteOutputs consume the change but only raise e_lost_connection. So when one of them sees the change to DEVICE_IS_OPERATE first, the event is lost and the master stays in e_port_lost_connection. UDP has the same gap with READY. I could stop the other methods from consuming the edge, but that would leave lost-connection reporting to the input path too. Instead I'm adding the matching e_connected branch to each of those methods in both classes and updating the comments that describe the old gap.

While I'm in WriteOutputs, I'm moving the data.CopyTo into the lock. That way the buffer isn't written while another thread holds _PortRef. The test drops the device, restores the config file, and calls only IOLINK_ReadPortOutputs twice. It must see the state go from e_port_lost_connection to e_state_ok.